When a screen's call to the data layer fails, or one of a screen's custom methods throws an unhandled exception, nothing records which screen file and method it came from. Maintainers need these failures written to the error log with that context, so they can trace them.

The data layer already saves a row for a failed call itself, but that row carries only what the ProcResult knows: the event name, the error number, the extended message and the execution time. Nothing ties it to the screen that made the call. In this module I add two helpers that write through RENNONOR.DataLayer.ErrorLog.Save. One takes a ProcResult and logs it as ErrorType.ScreenProcResultError. The other takes an Exception and logs it as ErrorType.CustomMethodUnhandledError, using ex.HResult and ex.ToString. Both take the file name and method name as optional arguments. Keeping these calls in one place means the screens don't each build their own Save call with positional arguments.

For the ProcResult helper, the method name falls back to procResult.EventName when the caller gives none. The exception path passes no execution time. I need to check that both ErrorType values exist in the enum and that Save accepts Nothing for the first and last arguments. A test should check that each helper writes one ErrorLog row with the right ErrorTypeID, the file name, and the method name or the EventName fallback.